The shield skill's battle log entry is broken. Its call for the gain text does not match the log helper's current signature, and it uses gain-type names that do not line up with the log's shield kinds. An untyped shield and a type-restricted shield should each produce the correct log line, so players see what they gained.

Right now `Skill_shield` reads the `type` option, defaulting to "all". It picks `SkillGainType.Shield` for "all" and `SpecialShield` otherwise. It then calls `BattleLogUtility.BuildTextGain(gainType, ownerCard)` with two arguments, but that method requires a third `val1`. The gain type names also probably no longer match how the log distinguishes an all-damage shield from a skill-damage one. I'll map "all" to `ShieldAll` and any other type to `ShieldSkill`, and fix the comment to match.

I won't pass a dummy 0 here. I'll give `val1` a default of 0 in `BuildTextGain`, because shields carry no numeric value and other value-less gains can use the same default. The virtual-battle path still skips the text and sets `textGain` to an empty string. I still need to check that every `SkillGainType` switch and its text keys handle the two shield values. A test should cover three cases: a shield with no type option gives the all-shield text, a typed shield gives the skill-shield text, and a virtual battle gives an empty string.